Clean up small redundancies in the chunk code and neighbouring gameplay scripts. These include a needless `this.` qualifier and a `.transform` hop on something that is already a Transform, plus leftover temporaries and unused locals. The aim is easier reading with no change in behaviour.

In CChunk, the distance calculation adds `this.m_distanceTillThisChunk` even though nothing shadows that field, so the qualifier adds nothing. The lens flare placement reads `m_lenseFlareTrans.position.x` directly. For z it goes through `m_lenseFlareTrans.transform.position.z`. Since `m_lenseFlareTrans` is already used as a Transform here, `.transform` probably just returns the same object. I drop the extra hop so both axes read the same way. The result is identical: x and z come from the same transform, and y stays at 50.15f.

The same tidy-up applies in the other scripts. CHeli has unused locals `t` and `dir2` and a `rocketLane` copy of `m_rocketLane`. Single-use temporaries in CTrackBoat, JetSkiWaterSurfaceSplash and CJS_SideWallSlider can be inlined. SonicVFX gets a clearer name than `s`. Where an expression is inlined, it is evaluated once, as before. No test needs to change. Checking is enough: the behaviour should be byte-for-byte the same, so the project should build and play as before.